CRM access levels are only partly enforced. A user whose Sales CRM level is read-only can still create, edit or delete a lead by posting the form or opening the delete address directly. Any user can also see every lead by asking for the "view all" list, although only the administrator should see other people's leads. The CRM should honour each user's level on the server side, so that hand-made requests cannot get around it. The tests should prove this with non-admin users.

Today the lead list passes the caller's viewAll straight to the API, so anyone who adds viewAll=true sees every lead. The create, edit and contact actions do no permission check at all, so the level is probably only enforced by hiding buttons in the views. In the controller I gate viewAll on session.Access_Level == 0 for leads, opportunities and tasks. At the top of the writing actions I redirect to Access/NoPermission when the user is not IsAdmin and SalesCrm is "RO" or "N". Enforcing this per action, rather than trusting the views, is what stops a hand-posted form. Whether the delete action is among those now guarded still needs a look, because the test calls DeleteLead by Get.

For tests I need users other than the seeded admin. Db.AddUser adds a demo-company user with Access_Level 1 and one area level. Db.RemoveUser cleans it up. Browser.LoggedIn takes a user name and password. Every test removes its user in a finally block so a failure leaves no stray rows behind.

In this file, the existing view-all test gets a further check. A user with SALES_CRM at RW, which is not admin, asks for viewAll=true and must still not see another owner's lead. The new read-only test first creates a lead as admin and notes its company. As an RO user it then posts EditLead and CreateLead and opens DeleteLead. Finally it checks the database directly: the company is unchanged, Deleted is still "N", and no row exists with the company name it tried to create. Reading the database rather than the response keeps the test independent of where the redirect lands.